Two versus tests are flaky because they race the server. In the guild battle test, a second player sends a collect on resource point 2651, seat 0. The test then opens the point straight away, before the client has seen that seat taken, so the seat buttons can come up from stale state. In the escort robbery test, the test sleeps a fixed 300 ms after a rob attempt and then asserts that it was refused. We want both tests to wait on an observable fact rather than on luck or time.

In the guild battle test, `other.Send("/guildBattle/collect", 2651, 0)` goes out, and then `EnterFieldAndOpenPoint(8f, 10f)` runs at once. The point's seats open with whatever the client's resource unit currently holds. If the seat update from the other player's collect has not reached our client yet, the seat view can be built without that holder. The wait on `"AttackBtn"` may then wait for something that only appears if the view is refreshed, so the test's result depends on timing.

My fix is to wait until the client's own copy shows one holder at seat 0 before entering the field. I look up the NPC unit through `WorldManager.Instance.GetNpcView().GetNpcUnit(npcId)`. If it is a `ResourceCollectUnit`, I read its private `_stateDto` by reflection and count `seats[pos].playerInfos`. Reflection is ugly, but this is the state the seats are built from, so it is the right thing to wait on. The helper has to return 0 while the NPC view is null, the unit is missing or not a resource unit, or the DTO has not arrived. `Until` then simply keeps polling.

In the escort test, `Thread.Sleep(300)` stands in for "the rob has been refused". Nothing is sent back to observe, so I use ordering instead. Right after the rob, the robber sends `/scene/planWalk` to (10, 6), and I wait until the stub's `robber.x == 10f`. The walk is sent after the rob, so it should be served after it. Once the walk has landed, the rob has already been handled, and `me.battle` being null plus `robber.point` staying 10 are real assertions rather than hopes. I should check that the walk target leaves the robber's point unchanged and that x really changes to exactly 10.